The public flags enum that describes how an implement rule behaves has a misspelled type name, and two of its members are misspelled or oddly named: one has a stray "2" suffix and one is spelled "ImplemenetTarget". Every user who configures a rule, calls FlagAs, or checks flags has to type these mistakes, and they make the API look unfinished. The type and those members should be spelled correctly, as ImplementFlags, Reversed and ImplementTarget, across the library. Their numeric values and behaviour stay exactly as they are.

The flags enum in Talnovia.ServiceModel is named ImplmentFlags. It has a member Reversed2 at 0x400 and a member ImplemenetTarget at 0x800. In GenericImplementRule, CanImplement-style matching uses Reversed2 to decide between ServiceMatchMode.Reversed and Default. It uses ImplemenetTarget, together with RequireFlags.NotTarget, to reject requests. NotFactory excludes the rule from requests that ask for New. The Flags property, MatchFlags and the ToString formatting all use the misspelled type. The root cause is only naming. No logic is wrong, so the fix is a pure rename that keeps every value, including 0x400 and 0x800.

I considered keeping the old names as obsolete aliases. A duplicate enum type cannot alias cleanly, though, and duplicate members would show up in the Flags ToString output as ambiguous names. A straight rename is cleaner. The bad name runs through IImplementRule.MatchFlags, BaseContext, ContextExtensions, both FlagAs builders, the extension registration and the enum itself, so every one of them has to change together or the build breaks. The comment in BaseContext that mentions the old name should be updated too. Other callers and any string-based uses, such as config parsing of flag names, probably need a look.

One visible effect is that ToString now prints "Reversed" and "ImplementTarget" in place of the old member names. A test should pin down that the enum values are unchanged. It should also check that a rule flagged Reversed still matches in reversed mode, and that ImplementTarget still refuses NotTarget requests.